When a board containing turned or mirrored parts is imported from PADS ASCII and then exported and imported again, the pads of those parts end up in the wrong places. A round trip through export and import should leave every pad where it started, so pad placement must not depend on which instance of a part happens to be read first.

During import, each component keeps one set of pins, keyed "Name:PinNumber". A pin is created only the first time its ID shows up, and today its offset is taken from p, the terminal offset already turned for the instance being processed. So the stored pin carries whatever rotation and mirroring the first instance had. Later instances find the ID already present and skip it. On export that baked-in turn is probably applied again by each placement's own rotation, which moves the pads of turned or mirrored parts.

My fix is to store the terminal's own offset in the decal, Terms.Origin converted to metric, with no instance transform. The hole position and the per-board pad still use p, so those are unchanged. I also need to update the comment that explains the first-instance behaviour. The export path probably already applies each instance's rotation and mirroring to the pin offset, but I should check that. The test imports board_mils.asc, exports it in mils, re-imports it, and compares the sorted, rounded pad coordinates with the originals.